In the folder-context file reader, two local names say the wrong thing. The macOS no-downloads guard sits in a discard-style `_` that the next line then checks for null. The variable holding a file's extension is called `file`. Both should be named for what they hold, so the read path is easier to follow and review, with no change in behaviour.

The read path takes the result of `MacDataless.NoDownloads()` into a `using var _`. An underscore reads as "never used", yet the next line tests `_ is null` to decide whether to return `FolderContextLeftOut.CloudOnly`. A reader could take that check for a mistake. Further down, `ExtensionOf(Path.GetFileName(full))` is stored as `file` and passed to `DocumentText.CanExtract` and `ReadDocument`. That suggests a file or handle, when it holds an extension. I'm naming them `noDownloads` and `extension`.

I'm keeping `using var` instead of a `using` block, so the guard is still disposed at the same point and the scope doesn't change. The same kind of naming cleanup is happening in the sibling native-interop helpers. This is a pure rename, so behaviour can't differ. No new test is needed beyond the existing read tests: the cloud-only return and document extraction by extension should still pass. I should also check that no other local in the method is already called `extension` or `noDownloads`.